In task templates, editing the link between two documents does not store its "any of" group properly. That group is a number, but a new link row still gets a yes/no default for it. After editing a link and saving the template, the stored sequence row should carry the group number. Deleting a document in the editor should still work in the same session, and the template should keep its sequence. Templates drive job 5, so a wrong group silently changes how documents chain.

In the domain controller, the defaults for a new sequence row set TYPE to 0, LEVEL to 1, XOR to false and PMUSTBEDONE to true. The link editor, FormRowTaskDocSequence, treats XOR as the number of an "any of" group. So the false default conflicts with what the form and the taskdocsequence column expect. A boolean default on a numeric group probably either loses the value the form supplies or confuses the type when the row is written. I will drop the XOR default and leave the other defaults alone. That way the group comes only from the editor, and no invented default stands in for it. Converting false to 0 in the default would also work. But that hides the real question of which group the link belongs to, so removing it is cleaner.

The existing web test only covers the grid, the Gantt chart and deletion. I am extending it and renaming it TaskTemplateEditorEditsSequenceAndDeletesDocument. It opens FormRowTaskDocSequence for documents 1 and 2 and checks that the "От : Справка" caption is there. It then calls SaveCommit with a condition "SUMMA > 0" and the two document ids, and saves the template through EditSTask.Save. Finally it reads xor from taskdocsequence for taskdocp 1, taskdocc 2, level 2 and expects 1.

Once the sequence is saved, the editor state for the page has probably moved on. So before the delete, the test reopens the template through ListUtils Edit with link 5 and loads EditSTask.aspx again. It then runs Delete_Commit and Save and asserts, as before, that document 2 is gone. I still need to check that nothing else depends on XOR being filled in by default, for example readers that assume a non-null value.